The employee register's dependents, contract and time-clock tabs are not covered by any test, and we need confidence that what a user types there survives saving. When editing an employee, a user can add a dependent, set contract days and end date, and turn off time-clock marking. After confirming and refreshing the list, all of that should still be there. Running the bulk contract update should also change the contract fields as expected without losing the dependents. Without this, regressions in these tabs would go unnoticed. A test exercising this round trip is wanted.

The test class already drives the form through helpers such as Abre, EscolheLinha, Preenche, Ok, Executa, Gravado and Atende, but none of them reach controls inside the tab pages. The tab pages only lay out their child controls properly once they are selected. So I want a small private helper that selects the page on the form's wkTabControl, pumps messages with Application.DoEvents, and then uses Controls.Find with a recursive search on that page to return the named control. Going through the selected tab each time is more reliable than reaching into private fields of the page. It also works when a control name such as nomeTextBox probably appears in more than one place, because the search stays inside one page.

The scenario picks "Ana Souza" and fills nomeTextBox, nascimentoTextBox and parentescoTextBox on the dependents page. It then clicks incluirButton, sets diasTextBox to 90 and terminoTextBox to 30/05/2020, and unchecks marcaPontoCheckBox. It refills the main fields with Preenche and confirms. After exibirAtualizarMenuItem reloads the list, it checks the first cell of dependentesGrid, the end date and the checkbox. That shows the values went through storage and were not just left in the controls.

For the bulk path I open AlteraContratoForm through alterarContratosMenuItem via Atende and press the "&Atualizar" button. Then I select another row ("Bruno Lima") and go back to Ana so the detail panel reloads. After that, diasTextBox is expected to be empty. The dependent's name, read through Gravado, must still be the single entry in InformacaoFolha.Dependentes, so the contract update does not wipe related data. Whether the other files need tweaks to make these controls findable or named consistently still needs checking.